When a cell is edited in the grids, the follow-up handling (recalculation, saving the value) also runs when the user just moves through cells without editing anything. It should run only when an edit actually ends. The extra runs cause needless work and possibly unwanted side effects.

Right now dataGridView1 wires dataGridView1_CellValidated to CellValidated. That event fires every time a cell loses focus after validation, even if the user only clicked or tabbed past it. So the handler's work repeats on plain navigation. CellEndEdit fires only when the cell leaves edit mode, which is the moment the handler actually cares about. The handler already takes a DataGridViewCellEventHandler signature, so I can point it at CellEndEdit without touching its body. I'll keep the old method name so nothing else needs to be renamed.

The same wiring appears in several other forms: ingredientList, nutrientsGrid, _DataGridView and others. Each needs the same swap so the behaviour matches across the app. Where a grid also uses CellValidating, that handler stays as it is, so rejected input still blocks before CellEndEdit fires.

One edge case needs a look: edits committed in code, or by the checkbox dirty-state commit, may not go through edit mode. I should check that those values still get handled. A test should show two things. Moving focus between cells without editing must not call the handler. Finishing an edit must call it exactly once.